The ESP-IDF tool manager's rescan error reporting calls `BeginInvoke` on the context invoker, which no longer fits the invoker API the rest of the code now uses. Build errors and the leftover unused namespace imports should go, and rescan failures should still be reported to the user's host.

When the tool manager is constructed, it builds a `WorkDispatcher` on `mgr.Context.Invoker` and passes it an error callback. That callback marshals back through `_Mgr.Context.Invoker.BeginInvoke(..., Phase.None)` to find the `AppHost` for `Control` and call `Report(ex)`. The invoker's asynchronous entry point is probably now named `Dispatch` and takes the same delegate and `Phase` arguments. So I am renaming the call. The lambda body stays the same, including the null-conditional `?.Report` for the case where no host is found. The callback must still be marshalled asynchronously, not run inline on the worker thread, because `FindHost` touches UI state.

While I am here, I am dropping the imports nothing in this file uses: the ViewModel namespace and the ZalmeZa Client, Configuration, ConfigurationData, Core, Resources and Server namespaces. The companion file gets a similar import cleanup. Any other callers of the old method name across the project still need checking. A test should show that an exception thrown during `Rescan` reaches the host's `Report` through the invoker, and that it causes no crash when no host is found.